When a city trap's garrison takes damage, its troop types lose soldiers, but the side's overall soldier count never goes down. The count is left showing troops that have already died. The side's total should drop in step with the soldiers actually lost.

In CityTrap the damage loop walks m_armsData. For each type it compares changeValue with ArmyRemain times armyhpadd, and either zeroes ArmyRemain or subtracts changeValue/armyhpadd, clamped at 0. The leftover damage then carries on to the next type. Only the per-type remain moves, while the side info from Manager.LordFightSceneMgr.GetSideInfo(false) keeps its pawn count. That count counted these troops in, so it drifts upward compared with reality.

I'll keep ArmyRemain from before the hit and, after whichever branch runs, call ChangePawnsNum with the difference. Because ArmyRemain is fractional, I round both old and new values with CeilToInt and pass new minus old, which is zero or negative. This way partial losses that don't cross a whole soldier don't change the count, and a type never reports one pawn early. Doing it inside the loop keeps carried-over damage correct per type. I assume false means this trap's side. A test should check that a 650 hit on 12.5 troops at 40 HP lowers the count by 13, and that a tiny hit lowers it by nothing.